When a multi-packet read over the serial link gets a packet whose CRC does not match, the read still reports success. That covers the event log, temperatures and cell voltages. The bad packet is just left out, so the caller gets an incomplete list and treats it as the whole result. For temperatures and cell voltages, the first packet's CRC is not checked at all. Any corrupted packet, first or later, should make the whole read fail with a "CRC error" status. Partial or corrupt data should never be passed on as a good reading.

Right now each reader fetches the first packet, then loops while packets remain. It checks CRC on each continuation packet with CheckResponse. On a mismatch it only sets enerbusStatus to "CRC error" and carries on. At the end it assigns the accumulated list to eventsList, temperatures or cellsVoltages anyway. In the temperature loop a later good packet sets the status back to "Read successful", so the error can vanish entirely. The temperature and cell-voltage readers also seed list with the first bytesFromPort without checking its CRC. A corrupted header packet, including its raw header and CRC bytes, therefore lands in the result. The comments even describe the skipping as the intended behaviour, which is exactly what I want to reverse.

The simplest correct fix is to return false the moment any CRC check fails, after setting the status. I'm not retrying the packet, because the existing loop has no resend step. Silently continuing is the problem itself. Returning early also means the output assignment after the loop never happens on failure, so callers must rely on the false result. Where the first packet goes unchecked, I add the same check before it seeds list. The fourth reader, further down, gets the same early return in its else branch. The comments above those loops need rewriting to say a failed packet ends the read.

While in the response-length code, I'm widening count from a byte to an int. It starts as response.Length, and the default case keeps the caller's original length, which GetSettingsValues relies on to pass its computed size. A byte cast would wrap any length above 255.

Tests should feed a multi-packet reply with a corrupted middle packet and expect false and "CRC error". This should hold even when later packets are good. For temperatures and cell voltages, a corrupted first packet must also fail. An all-good reply should still produce the full concatenated data. A default-case length above 255 should pass through unchanged.